When Domino MIME is converted into an Outlook mail item, inline images end up as the wrong kind of attachment. Plain-text bodies are also forced into crude HTML instead of being kept as text. Inline images should be ordinary file attachments that the HTML still references by content ID, and plain text should stay plain text.

The existing test asserts that the inline logo.png in the HTML message becomes attachment 1 of 2 with type olEmbeddeditem, and that its content ID (proptag 0x3712001E) is logo.png@example.com. The converter probably passes that type when it adds inline parts, so the attachment is typed as an item. The right model is a by-value file attachment whose content ID lets the HTML body find it. Adding it as olByValue and setting the content ID afterward keeps the reference intact. I should check that the property is still written after the type changes.

The text tests change along with this. A text/plain part should fill mail.Body as it is, line breaks and angle brackets included, rather than being wrapped into HTMLBody. Base64 text should also land in Body. Nested multipart/alternative inside multipart/mixed needs a look too, with quoted boundaries, extra parameters and a quoted charset: the HTML part should still win there. The test should pin the attachment type, file name and content ID, and the text results.